The flag on the download batch result is named as if it reports how many objects came back. What it actually records is which response shape the server returned: a per-item data map, or one top-level URL. Please give it a name that says this, so callers stop misreading it.

Today the parser builds a DownloadBatchOutcome in two places. When the response has a per-item data map, it collects each entry's address and passes isMultiObject: true. When there is no map but a top-level FileUrl, it treats that as a single stored result and passes isMultiObject: false. Otherwise it throws ApiException from MsgCode and Msg. The word "multi" suggests a count, but a map holding only one entry still sets true. The flag really reports the response's shape, and a caller branching on "more than one object" would be wrong in that case.

I'm renaming the positional parameter on the outcome type to IsBatchResponse. Because both constructions here use named arguments, they must follow the rename or the build fails. The true/false choice at each site stays exactly as it is. Every reader of the old property probably needs the same rename, so I still have to search for them. A test should check that a map with a single entry gives true, and that the top-level URL path gives false.